Importing an Excel sheet into the grid through EcxelToDataGridView leaves the OLE DB connection to the workbook open after the import finishes or fails. The file can stay locked, so users cannot edit, overwrite or re-import it until the application is restarted, and repeated imports pile up open connections. The import should release every handle it takes on the Excel file every time, including when an exception is thrown partway through.

EcxelToDataGridView builds a connection string and opens an OleDbConnection named Conn on the workbook. The OleDbDataAdapter is then built from the connection string instead of Conn, so it opens a second connection of its own for the Fill. Nothing ever closes or disposes Conn or the adapter, and both are locals inside the try block. The catch only logs the error and shows the ImportFailedInfo tip, so an exception leaves the opened connection as well. That is probably why the file stays locked.

I'll declare Conn and da above the try, set them to null, and add a finally that disposes the adapter and closes and disposes the connection when each is not null. The null checks matter because building the connection string or creating the connection can throw before either object exists. I'm choosing finally over wrapping the body in using blocks because the method is long and has a catch that must still run; indenting the whole body would churn it. I'll also pass Conn to the adapter so only one connection touches the file. Since Conn is already open, Fill leaves it open, and the finally closes it. The table data is copied into _dtExcel, so closing afterwards is fine. A test should import a sheet, then open or delete the file, and repeat after a failing import, such as a workbook without sheet1.